In BattleUI, several methods use local variable names that say nothing about their purpose: flag, range, partIdentifier versus actorPartIdentifier, battleActorAlly1 next to battleActorAlly, and count1/index1/index2 in the ally-target cursor loops. This makes turn setup, status icon selection, enemy part cursor handling and ally target cycling harder to read and review. Anyone editing this code has to trace each variable to learn what it holds. I want these locals renamed so their roles are clear from the name alone. Battle behaviour must stay exactly the same.

This is a readability pass with no behaviour change. Where the turn starts, the loop over m_battleField.BattleAlliesAlive names its variable battleActorAlly1, and it is compared to battleActorAlly, the active ally. A one-character difference between the two names invites mistakes. I'll call the loop variable ally, which reads naturally against battleActorAlly. The body still plays "Idle" on every living ally except the active one.

In the enemy part cursor handler, the part identifier is read once before MoveSelectedEnemyPartCursor and once after. The names partIdentifier and actorPartIdentifier do not show which read is which. The nearby comment already explains the before-and-after idea, so previousPartIdentifier and newPartIdentifier fit it directly. The inequality check that triggers SetActorPartTargetInfo does not change.

In ManageActorStatusIcons, flag records whether any icon was set, and range holds the status keys copied from CurrentStatus.Keys. I'll rename them iconShown and statuses. The sort comparator, the HasStatus and GetStatusIcon null check, the break after the first match, and the fallback to SetStatusIcon(null) all stay as they are. The comment about showing the lowest enum value is still accurate.

The ally target cycling has two mirrored branches, one for left and one for right. Each declares count1, index1 and index2. count1 is the number of slots in InitializedActorsUI, index1 counts steps so the loop visits at most one full lap, and index2 is the slot being examined that ends up in m_targetActorUIIndex. I'll rename them slotCount, step and index in both branches so the two stay symmetric. I considered merging the branches into one loop with a direction sign, but that changes control flow, and this task is only about naming.

The edge cases are about keeping logic identical while renaming. In the left branch the wrap still uses InitializedActorsUI.Count - 1, not slotCount. In the right branch the wrap condition still compares against Count - 1 and resets to 0. The loop bound stays step < slotCount, and step still increments only when no break happens. If no slot matches, index still ends on the starting slot after a full lap, as the comment says. I need to make sure that index does not shadow a field or another local in that method's scope. None of these locals appears to be used outside its own block, but the compiler will confirm that. No other file should need changes, because all of these are method-local.

A rename should leave every existing test passing unchanged. It is worth pinning down three behaviours anyway. First, cycling left from slot 0 with 3 slots and no eligible targets returns to 0. Second, cycling right from the last slot wraps to 0. Third, ManageActorStatusIcons picks the lowest-valued status that has an icon and clears the icon when none qualifies. Those checks would catch any slip where a renamed variable gets swapped with its counterpart.